Wearing any cape currently runs our UV unfold on the worn clone's mesh. That is right for the linen cape, which wears our albedo texture. Other capes, such as the Deep North mage cape, get their UVs rewritten as well, which breaks their own textures. Only the linen cape's worn clone should be unfolded, and other capes should keep their original UVs.

FixWornCape watches the VisEquipment clones in m_capeItemInstances. For every SkinnedMeshRenderer it finds, it takes the sharedMesh and unfolds it once, using a null check and _fixedMeshes.Add(instance id) as the only guards. Nothing checks which cape the mesh belongs to, so every worn cape goes through TryUnfold. Our unfold only makes sense for the mesh that carries our texture. I could match on the cape item name or the mesh name. The clone, though, is re-skinned at wear time, and the coroutine only holds the renderer. The most direct sign that it is "our" cape is that its material's _MainTex is our _albedo. So I skip the renderer when the mesh is null, the sharedMaterial is null, or the main texture is not _albedo.

The Add must stay last in that condition. That way a mesh we skip is never recorded in _fixedMeshes, and if its material changes to ours in a later frame it can still be unfolded. The test should wear CapeLinen and check that the clone's UVs equal the patched linen prefab mesh. It should then wear CapeDeepNorthMage on the same player and check that its UVs still match the untouched mage mesh.